The cash and bank receipt helpers in the receipts/payments module (creating a cash receipt or a bank receipt from a report row) take a concrete AdaGrid. Report actions are moving to a grid-agnostic row interface, so callers now pass the selected row rather than the grid, and these helpers no longer accept it. They should work with any grid-backed report row, and keep their current behaviour.

TaoPTTienMat_Click and TaoPTNganHang_Click each come in two overloads. One takes the grid and a SydaraComboBox and forwards the combo's SelectedValue. The other takes the grid and a maKH string and reads SoPhieuNhap, LoaiCT and so on through CoreCols.GetString(name, g). The only place the concrete AdaGrid type matters is the parameter declaration. The column reads already go through CoreCols, which in other call sites is being used with IGridData. So I can widen all four signatures to IGridData without touching the bodies. The alternative would be to keep AdaGrid and have callers cast or dig out the grid. That would defeat the point of the refactor, because the debt-report handlers now pass ctx.SelectedRow and look up cboMaKH through IBaoCaoForm.FindControl.

One edge case is that FindControl may return null, so cbo can be null. The combo overload then dereferences cboMaKH.SelectedValue. That could throw, and the old pnlFilter lookup could also yield null, so I need to check how it is handled upstream. Any other caller that still passes an AdaGrid needs a look, to confirm AdaGrid implements IGridData or to update it. A test should pin down that a receipt is created from a selected row with the expected SoPhieuNhap, LoaiCT and maKH values.